When a list of words is added to the call list in one go, several items can get the same ID. The IDs come from the current time, and the loop runs faster than the clock changes. Items with duplicate IDs clash when their pictures and words are stored and looked up. Separately, the application leaks GDI objects. Decoded images, fonts and pens are never released during thumbnail creation, loading and printing, so the handle count keeps rising and long sessions or large print jobs can fail. Each added item should get its own ID, and these resources should be released once they are used.

At present the bulk-add loop builds each call-list ID from DateTime.Now formatted to four fractional digits. It passes that ID to AddCallListItem and then uses it as the key for the index, the word and the image-list entry. Several iterations can fall within the same clock reading and get the same string. I want to keep the timestamp so the IDs stay readable and similar in form to the other IDs. Appending the loop counter i makes each ID unique within a batch. A batch at a later time gets a different timestamp, so the pair stays unique. I'll add a short comment explaining why the counter is there. Shuffling has the same clock-tick issue in another file: a new Random made per card can repeat. The fix there is one shared generator field.

The other problem is handle leaks. In three places, the image from Image.FromStream is used only to make a 48×48 thumbnail and is then dropped. GetThumbnailImage returns a new bitmap, and the image list keeps that bitmap. So I can store the source image in a local, add the thumbnail, and dispose the source. The print handler also creates dashedLinePen and never releases it. I'll dispose it after the card loop and before HasMorePages is set. I considered using blocks, but I'm keeping explicit Dispose calls to match how the rest of the codebase is written. The trade-off is that if thumbnail creation throws, the source image isn't freed on that path. The streams are MemoryStreams, which hold no unmanaged resources, so I'm leaving them as they are.

The same work is needed elsewhere: the free-space thumbnail and the loaded call-list thumbnails, the fonts and pens in the print helpers, the per-cell images drawn on the cards, and a font that is created but never applied. Each needs to be disposed once it has been drawn or is no longer needed.

Tests should check that a batch of words added in one call produces distinct IDs, each with the right word and thumbnail. They should also check that reloading pictures and printing several pages still works after disposal, with no ObjectDisposedException, and that the GDI object count does not keep growing.